In the equipment synthesis dialog, one-key synthesis crashes when a single material appears more than once in the recipe tree, for example when two sub-recipes share it. That makes such equipment impossible to craft this way. The walk should tolerate repeated materials. Also, after a synthesis run finishes, the center button is always hidden even when the player still owns the main item. It should be visible whenever the item is still in the bag.

CheckFuse walks the recipe tree and records each material's parent in m_fatherChildDic through Dictionary.Add. Add throws when a key already exists, so any material sid that shows up twice in the tree kills the walk partway through. That happens, for example, when one material feeds two sub-recipes. The dictionary is cleared before the walk, so leftover keys from an earlier run are not the cause; the duplicates come from inside a single tree. I'll switch to indexer assignment, so the later parent simply overwrites the earlier one. The existing comments explain Add and the pre-walk Clear, and both need rewording. The Clear itself stays, since it still keeps an earlier run's keys out of the map. A per-sid list of parents would be more faithful, but code elsewhere probably reads the map as one parent per child. Switching to lists would mean checking every reader. Overwriting is the smallest fix that stops the crash, and it should still be checked against how the map is consumed.

Separately, the reset path that sets m_isSynth to false always calls ShowCenterBtn(false). I'll make it show the button when item_bag_.getItemCount(m_mainItemSId) is greater than zero. A test should build a tree with a shared material and confirm CheckFuse completes. It should also cover the button's state with zero and nonzero counts of the main item.